Tapping a character sprite on the game screen currently does nothing. An unlocked character should open its info page, and a locked one should start the unlock challenge. A successful unlock should also play a sound so the player clearly notices it.

Right now CharacterSpriteClicked receives the character id and sprite, but its body is empty, so taps are simply dropped. The state I need is already on hand. gameState.unlockedCharacter tells me whether the id is unlocked, menuManager can show infoMenu, and dataController.GetCharacterInfo(characterId) provides the content that InfoMenu.ShowCharacterInfo displays. StartUnlock already exists for the locked case. So I only have to branch on that membership check and reuse these pieces, with no new tap handling of my own. Whether a drag that ends on a sprite gets reported as a tap is decided wherever this method is called from, and I still need to check that.

The unlock completion path already sets IsUnlocked on the character's Animator, shows the unlock particle and reactivates the game menu. There I add audioController.Unlock() so there is audible feedback. A test should pin down several things. Tapping a locked character opens the question. A correct answer unlocks that character, plays the character sound and survives a restart. A wrong answer leaves the character locked. Tapping an unlocked character opens the info menu.